The rounded-rectangle eraser shape misreports and misdraws its own extent. Its bounds cover only the eight corners of the two rectangles, but the rounded corners can bulge past those rectangles, so hit-testing, invalidation or clipping that relies on the bounds can miss the edges of the erased area. The drawn geometry is only the twelve-sided polygon, without the corner circles that fill the gaps between its vertices. The result is an area with flat, chipped corners instead of round ones. Both the bounds and the drawn shape should cover the full rounded outline.

Right now `GetBounds` starts from a zero-size rect at `矩形1.A` and unions in the eight rectangle vertices. The comment claims the corner arcs never go past the two rectangles, but that is wrong: each corner is a circle of radius `圆角半径` around a center, and the arc can stick out beyond the rectangle edges. Any consumer using these bounds for culling or redraw regions will clip the rounded parts. The fix is to also union in the bounding square of every center in `所有圆角的圆心`, which is center ± radius. Padding the rectangle bounds by the radius would be simpler, but unioning each circle's box is tight and follows the geometry directly. I'll rewrite the comment to match.

The geometry getter builds a `StreamGeometry` from the twelve vertices in `十二边形顶点`. That polygon is only the straight-edged skeleton. `图形信息` already carries `补齐十二边形顶点空隙的六个圆的圆心`, the six circles meant to fill the notches, but they are never drawn. I'll add each circle as its own closed, filled figure made of two half-arcs with `ArcTo`, starting at center + r on the x axis.

The tricky part is fill rule. `StreamGeometry` defaults to EvenOdd, and with EvenOdd the regions where a circle overlaps the polygon would become holes. I'll set `FillRule.Nonzero` explicitly. Nonzero only behaves as intended if every circle winds the same way as the polygon. Otherwise opposite windings cancel to zero in the overlap and punch holes again. So I compute the polygon's signed area with the shoelace sum over the vertices. Its sign tells me the orientation, and I pick `SweepDirection.Clockwise` when the sum is ≥ 0 and `Counterclockwise` otherwise. In WPF's y-down coordinates a positive shoelace sum corresponds to visual clockwise, which matches Clockwise sweep. A degenerate polygon with zero area falls into the Clockwise branch, which is harmless.

Each arc spans exactly 180°, so `isLargeArc` false is fine. Larger or smaller doesn't matter, and the sweep direction decides which half gets drawn. The geometry is cached in `streamGeometry`, so whatever resets that cache probably needs a look to be sure it still runs when the shape changes. Tests should check that `GetBounds` contains every corner circle's extremes. They should also check that the filled geometry contains points in the circle–polygon overlap and at the outer arc tips, for both vertex orders of the polygon.